In the method editor's regeneration settings for the second MSM module, toggling the "Solution 2 active" checkbox on its own is not treated as a change. The editor therefore does not report the method as modified, and the edit can be lost. Changing the checkbox alone should mark the method as changed.

The change check for the second MSM module takes `MsmModules[1]` from the regeneration data. It compares the on-screen dosing volume, time and rate for solution 2 with the stored values, using a 0.001 tolerance. It also compares the dosing-port combo index, and probably a few more fields. The active state of solution 2 is not part of it, so flipping `checkBoxSolution2ActiveMSM2` leaves `changed` false while every other field matches. The fix is to put a direct boolean comparison of `checkBoxSolution2ActiveMSM2.Checked` against `msm2.Solution2Active` at the front of the OR chain. A plain inequality works here because no tolerance is needed. Because it comes first, a difference is reported before any `double.Parse` runs on the text boxes.

Other modules and solutions probably have the same gap, so the matching blocks still need a look. A test should toggle only the checkbox and expect the method to be flagged as changed. It should also confirm that an unchanged checkbox with unchanged values is still reported as unchanged.